The far-slider scrolling code is hard to read and fragile to tune. The constant meant to be the percentage of a page covered by the accelerating and decelerating legs is also used as the hold-step timer's interval and as the tick length in the per-tick step distance. That only works because both numbers happen to be 30, so changing the ramp ratio would quietly change the stepping rate too. Misspelled fields and throwaway names make it worse. I want each quantity to come from the constant that means it, clearer names throughout, and scrolling that behaves exactly as it does today.

Today `StartScrollAnim` records `OriginalFromPostion` and `OriginalToPostion` and derives the ramp time from the jump length against `UnitSecodsDistance`, which is the viewport width divided by `ScaleRatio`. It then computes `FarSliderMoveDistance`, the distance to move on each tick while a far slider is held, as 30 percent of the jump times a tick length, divided by the constant leg's duration. That tick length is written as `ACCELERATION_DECELERATION_DISTANCE_RATIO`. The hold timer `farAniAnimTimer` takes the same constant as its interval, and the XML comment on the constant says so: "the same value doubles as the step timer's interval in milliseconds". The comment on the step-distance formula, though, speaks of a 30 ms tick, and `FAR_SLIDER_TIMESPAN` already exists with the value 30.

The problem is the coupling. One value carries two meanings: a percentage of page distance and a period in milliseconds. If someone changes the ramp ratio to, say, 25, the hold timer would speed up and the step size would change in an unrelated way. Nothing in the code would say why. The timer interval and the tick term in `FarSliderMoveDistance` should both read `FAR_SLIDER_TIMESPAN`, and the "doubles as" sentence should come out of the doc comment. The two terms have to move together. The step distance is meant to match the constant leg's speed over one tick, so if only one of them switched constants, the two could drift apart later.

Type mixing is the one thing to check. `FAR_SLIDER_TIMESPAN` is an `int`, while the ratio is a `double`. `TimeSpan.FromMilliseconds` accepts the `int` through implicit widening. In the step-distance expression the product is already `double` by the time the `int` is multiplied in, so nothing is truncated. Because both values are 30, the timer interval and `FarSliderMoveDistance` come out numerically identical to today's.

The rest is renaming with no change in behavior. The misspelled `OriginalFromPostion` and `OriginalToPostion` become correctly spelled, and since they are private, every use is in this file. `UnitSecodsDistance` describes nothing, and it becomes `unscaledViewportWidth`, which says what it holds. In the mouse-up release path, `k` becomes `decelerateTo`, and it keeps its current-offset default so the board still stops in place when the pointer has left both sliders. `MoveTo` is a distance, not a target, so it becomes `moveDistance`. In the two slider handlers that mirror the release, `k` is declared as 0, overwritten with `slideTo` after the clamp and used once, so I drop it and assign `slideTo` straight to `DecelerationmoveToController.To`. The clamping against `OffsetMax` and `OffsetMin` stays as it is.

Other processors in this namespace carry the same kind of spelling debt: `animing`, `lostedFocus`, `CanvasPostion`, and `cursc` standing in for a DPI scale. The attach target's `AnimationDistans` is public, so renaming it to `AnimationDistance` touches its declaration and every caller, and each caller probably still needs a look. I'll fix those in the same pass so the naming is consistent, keeping each file free of behavior changes.

A test should pin down that the hold timer's interval is 30 ms and that `FarSliderMoveDistance` for a sample jump is unchanged. The 0 to 1000 page from the comments, with a 1000-wide viewport at ratio 1, is a good case. The deceleration target needs checking in three situations: clamped to `OffsetMax` when releasing over the left far slider near the end, clamped to `OffsetMin` over the right, and left at the current offset when the pointer is over neither. Ideally a further check changes the distance ratio on its own and confirms the timer interval stays put.